Several transfer test classes repeat the same setup: a simulated source device, a simulated target device, a fresh data folder, and a DeviceTransfer between them that points at that folder. Each copy can drift from the others. The tests should get this shared arrangement from one place.

Right now TransferFlowTests and TransferJobTests each declare the same four fields: source, target, dataFolder and transfer. Each constructor builds a DeviceTransfer from source to target and calls SetDataFilePath(dataFolder). TransferFlowTests then goes on to seed both devices with contacts and to collect the AskForTransferStrategyArgs questions. I'll move the shared fields and the two construction steps into an abstract base class beside the Devices helpers. The fields become protected, and both test classes derive from it. Composition through a fixture object would also work. But xUnit builds a new class instance for each test, so a base-class constructor keeps the same isolation per test and leaves every reference to source, target and transfer untouched.

Order matters here. The base constructor runs before the derived one, so when TransferFlowTests seeds the devices and wires up its handlers, the transfer and its data path already exist. That matches how the setup runs today. The questions list stays in TransferFlowTests because only that class uses it. Other test classes may repeat the same setup and probably need a look too. The existing tests are the check: they should pass unchanged and still give each test its own folder.